On the sender information page, the "Show characters" control is a CheckBox, yet its field is named as though it were a text box. Anyone reading or testing the page is misled by that name, and UI tests that look controls up by name rely on it. The control's name, and its handler, should say what it really is, with no change in behaviour.

The page uses a CheckBox to toggle password masking. It sets its localized label from ShowCharacters_CheckBoxText, and in the constructor it sets _passwordTextBox.UseSystemPasswordChar from the negated Checked state, because CheckedChanged only fires on a change. The field is called _showCharactersTextBox and so is its handler. That name sits next to the real _usernameTextBox and _passwordTextBox, and it reads like a third text field. The sibling control _rememberPasswordCheckBox already uses the CheckBox suffix, so the fix is a plain rename to _showCharactersCheckBox, along with the handler _showCharactersCheckBox_CheckedChanged. Masking logic, label and layout stay exactly as they are.

The rename has to reach every place that refers to the control. In the page code that means the label assignment, the initial masking line and the handler. In the designer file it means the field declaration, the construction, the Controls.Add into _accountGroupBox, the property block and the Name string. The CheckedChanged wiring must point at the renamed handler, or the build breaks. The Name property matters beyond compilation: the UI test finds the control by the string "_showCharactersTextBox", so the test needs the new name too, or the lookup will fail at run time. That test should still pin down the behaviour. The password starts masked, and checking the box unmasks it. I should also search the project for any other string lookups of the old name.